The board-state code is hard to read because its names say nothing about their contents. The grid that records which player owns each point is simply called "array". Temporary lists of tagged objects are called "gameobject", almost the same as Unity's own gameObject property, or just "a", which elsewhere is a loop counter. Someone reading the move-checking code has to work out what each name means before they can follow the rules. Please rename these so each says what it holds. The class summary should match. Game behaviour must stay exactly the same.

Today gameprogress keeps a public int[,] named array, sized [9,5]. It stores 0 for an empty point or the PlayerId of the coin on it. Beside it sit coins and paths, which hold the GameObjects at each point. Start fills all three from objects tagged "yellowcoins", "redcoins" and "path". The move check reads the grid around (i, j) to decide whether a step or a capture is allowed. The move-applying code clears the old point, sets the new one and zeroes the captured point. Another method writes the id into the grid at the end of a move. None of these uses says what array holds, so conditions like array[i - 1, j - 1] != plyr.PlayerId read as index arithmetic rather than "the neighbour belongs to the opponent".

The grid records who owns each point, so I'll name it owners. Set beside coins and paths, owners[x, y] != plyr.PlayerId then reads as a question about ownership. I'll update the class summary, which names the field, so it stays accurate. I'm not choosing a name like board or grid, because coins and paths are grids too. Only ownership sets this one apart.

Start reuses one local for three tag lookups, and it's called gameobject. That is one letter-case away from Unity's inherited gameObject property, which invites a misread or a wrong autocomplete. I'll call it tagged, because it holds whatever FindGameObjectsWithTag returned. In the path loop the jumpspossible component is held in a local called path, right next to the paths field. I'll name it point instead, since it describes one board point with currentx and currenty. In nullify the array of found coins is called a, while a is the loop index in Start. I'll make it tagged as well, for consistency. I'll leave the loop counter a, the i/j/k/l coordinates and the other fields alone. Widening the scope would turn a rename into a broader cleanup that is harder to check.

The main risk is that array is public. Any other script reading or writing gameprogress.array would stop compiling. I still need to search the project for such references before renaming. If one exists, it has to be updated in the same change. On the Unity side, multidimensional arrays are probably not serialized by the inspector. If so, the rename won't drop saved scene or prefab data, but that is worth confirming too. The locals are method-scoped, so renaming them affects nothing outside their methods.

This must change no behaviour, so I'll keep every index expression, comparison and assignment order exactly as it is. That includes the order of clearing owners[i, j] before setting owners[k, l], and zeroing the captured point before the burst is moved. I'll also leave the existing comments, including the note that two coins on the same grid point overwrite each other in Start. That is an existing trait, and a rename is not the place to touch it. I'll also make sure no renamed identifier collides with an existing name in the same scope.

The project may have no automated tests. Verification is then mainly a clean compile plus a play-through: the board fills at Start, plain orthogonal and diagonal steps work, the coin counts in count1 and count2 update, and captures in every direction still remove the opponent's coin and keep the turn with the mover. If a test exists or is added, it should pin that owners matches each coin's PlayerId at its GridX/GridY after Start. It should also check that a capture leaves the jumped point at 0 and the landing point with the mover's id.